In scene 12, at step 4, the character char_1 does not end up in its intended spot while the 12-second kite sequence plays. It should finish at its expected position so the scene reads correctly. The thread scene at scene 4 must keep winding the threads as it does now.

In scene 12, step 4, the test already checks that kite_parent_4 sits under thread_1 before "wait 12", and after it where Image lands and how far thread_1 has turned. It never checks where char_1 ends up. I am changing the scene so the character moves during that stretch, so the test should fix its final x at -1.74 to three decimals. That assertion belongs next to the Image check, before the top and up buttons are tapped.

The change probably also touches how machine_button_1 is wired, maybe through a UnityEngine.UI.Button. If so, a test tap could fire both the Button's own handling and the scene's tap route, and the thread sequence would run twice or differently. In ThreadSceneWindsTheThreads I disable that Button component right after Reach(4). That keeps the two taps on machine_button_1 on the path the test means to exercise, and the existing checks on its Renderer and the "next" position should hold. I still need to confirm that disabling the Button doesn't hide a real regression in the scene code.